Across the environmental-management view models, lambda parameters and locals carry meaningless names such as `obj`, `list`, `list2` and `num`. That makes event wiring, validation loops and list handling hard to read and review. The naming should be cleaned up so each variable says what it holds, for example the discharge category items whose change handlers are attached and detached. Behaviour must stay exactly the same. The goal is readability for future maintenance.

In this discharge view model, three blocks iterate over `CategoryList.ToList()` with a lambda whose parameter is called `obj`. Two of them unsubscribe `OnPropertyChange` and `OnVolumeChanged` from each item before `CategoryList.Cleanup()`. One of those also sets `CategoryList` to null afterwards. The third subscribes both handlers after the filtered `DischargeCategoryViewModel` items are added. The name `obj` hides the fact that these are category view models, and it is easy to confuse with the `obj` used in the nearby `response.Where(obj => ...)` query. I'll rename the parameter to `category` in all three places. I'll leave the LINQ query's `obj` alone because its scope is separate. I'll keep the `ToList()` snapshots, and the handlers and their order stay as they are.

This is purely cosmetic, so I won't refactor the subscribe and unsubscribe pairs into a helper, even though they repeat. That would widen the change beyond naming. The same treatment goes to other files: `list` becomes `activeSupplies`, `num` becomes `index`, `list`/`list2` become `selectedStatusIds`/`seempAttributeLookups`/`otherItems`, and the SEEMP and EUMRV lambdas get descriptive names too. The one thing to check in each rename is that the new name doesn't shadow or collide with an existing member or outer variable. No new tests are needed. Existing tests around category loading and cleanup should keep passing, which confirms that handler attachment is unchanged.